GlobeController has a few poorly named identifiers. There is a misspelled rotation callback field, "currentRoateCallback", and two cryptic local names, "currRTF" and "targRTF", in the angle-distance calculation. They make the rotation and targeting code harder to read and search. The names should be clear and correctly spelled. Behaviour must stay exactly the same.

The private field holding the callback for an in-progress rotation is spelled currentRoateCallback. It is assigned when a rotation toward a target starts. It is invoked, after a null check, once the rotation finishes, at the same point that playerInputActive is set back to true and rotatingToTarget to false. Searching for "Rotate" near the other rotation fields (startingRotation, rotateTime, remainingRotateTime) misses it. In GetAngleDistanceFromTarget, currRTF and targRTF hold the zero-focused versions of the current local Euler angles and of the target X/Z rotation. What "RTF" stands for is unclear. The names currentAngles and targetAngles say what the values are.

This is a pure rename. The field is private, so every reference should be inside this class: the declaration, the assignment in the rotate-to-target setup, and the null-checked call on completion. I will still search the project to confirm nothing touches it by string, for example through reflection or serialization. A plain System.Action field is probably not serialized by Unity, so renaming it should not lose any inspector data. The locals affect nothing outside the method. The returned sum of absolute X and Z differences stays identical. A test should check that the rotation callback still fires exactly once when a rotation completes. It should also check that GetAngleDistanceFromTarget returns the same values as before for representative angles, including ones that wrap around 360.